Two hardware behaviours have no automated checks. When a bill acceptor is asked to return a bill and its device does so, a bill-returned event should reach anyone registered with the event manager. A door configured as inverted, whose intrusion bit reads clear, should count as open as soon as the door input is attached, and a door-open event should be raised. Both matter to operators: a silently dropped return or a misread door gives wrong cash and security reporting. I want tests that lock in these outcomes so a later change cannot break them unnoticed.

The hardware test class today covers light sequences and some parsing, but nothing drives a bill acceptor or a door input through attach and then checks which events come out of an IOEventManager. Both drivers are abstract bases, CommonBillacceptor and BaseDoorInput, whose device access sits behind overridable members, so I can test the shared logic without real hardware by subclassing them with stubs. I am not changing any driver code; the aim is to pin down behaviour the bases are supposed to provide.

For the bill acceptor I write a small sealed subclass where every internal operation reports success: tryConnection, internalReset, internalReturnBill and internalDoPoll return true, internalIsEnabled returns false, and the version strings are empty. I initialize it with a BillAcceptorConfig that has an empty acceptors array, attach it, call returnBill, and then wait for BILLACCEPTOR_BILL_RETURNED. The event probably gets queued from a worker thread rather than raised inline, so a single ProcessEvents call right after returnBill could race it. Instead I poll with TestSupport.WaitFor, calling ProcessEvents on each try and checking the collected list, with a 3000 ms limit. detach(true) goes in a finally block so a failing assertion does not leave a polling thread behind.

For the door I subclass BaseDoorInput with a public port byte that readIntrusionPorts returns unchanged; left at its default it is zero, so every bit is clear. The config has one door of type "main" on intrusion bit 0 with invert set. With inversion, a clear bit should mean open, and the important edge is the first reading: the state must be right immediately after attach, not only after some later change of the bit. So I assert isOpen(DoorType.MAIN) right after attach, then call ProcessEvents once and expect EVENT_DOOR_OPEN in the list. Whether attach reads the port synchronously still needs a look; if it turns out not to, this test exposes that, which is exactly the point.

Both tests first assert that TestSupport.LogFolder is not null, probably because the drivers log during attach and need a configured folder. That means new usings for the generic collection type, the common model namespace for the event types, the hardware namespace for DoorType, and the door namespace. The tests should pin down exactly two things: a successful return produces the returned-bill event, and an inverted door with a clear bit is open and announced from the moment it is attached.